Opening the context menu on a sub-table record can throw an invalid cast exception when the count query returns a value that is not a boxed Int32. The menu should open reliably, and the save-data item should be enabled only when the current record has binary data.

When the menu opens, the code runs a SELECT COUNT over FirebirdTable.str_binary in the sub table, filtered to current_id, and unboxes the result of ExecScalar with a direct (Int32) cast. In Firebird, COUNT can come back as a 64-bit integer, depending on the dialect and server version. Unboxing an Int64 into Int32 throws InvalidCastException, so the menu code fails before menu_savedata.Enabled is ever set. The cause is the unboxing cast, not the query.

I'll use Convert.ToInt32 instead. It accepts any IConvertible numeric type, so it handles both Int32 and Int64. A count for a single id won't come near the Int32 limit. I could change the SQL to cast the COUNT, but converting in C# is simpler and does not depend on server behaviour. Convert.ToInt32 also turns a null result into 0. A DBNull would still throw, but COUNT should not return one. The new SelCardForm uses Convert.ToInt32 the same way, so the approach is consistent. Other places that use direct (Int32) casts on ExecScalar probably need a look too. A test should cover the count query with a record that has a binary and one that has none, and check that no exception is thrown and that Enabled is correct in each case.